Two problems in the database helper need fixing. First, any informational message from SQL Server, such as a PRINT, closes the connection and cuts the running command short. Only real user errors should do that. Second, if a commit or rollback of the shared transaction throws, the connection and transaction are never returned to the pool. Cleanup should always happen.

Right now the connection sets FireInfoMessageEventOnUserErrors, so user errors come through InfoMessage instead of being thrown. A second handler then closes the connection on every InfoMessage event. That was meant to stop a command once it hits an error, but harmless messages also arrive through that event, so a PRINT or other low-severity message ends the command early. I'll change the handler to look at each SqlError in args.Errors and close only when one has a Class above 10. Class 10 and below are informational, and above that they are errors. I'll stop at the first match so Close isn't called twice. connection_InfoMessage still sees every message, as before.

In Potwierdz and Wycofaj, Commit or Rollback can throw, and when they do Zakoncz is skipped and the connection and transaction are never returned. I'll move Zakoncz into a finally block so it always runs and the original exception still propagates. Potwierdz with no active transaction still throws NullReferenceException, as its comment says, but now it cleans up first. Tests should check three things: a PRINT doesn't stop the command, a RAISERROR with a severity above 10 does, and Zakoncz runs when Commit fails.